While a registration request is in progress, the button that sends the e-mail can still be tapped, so a user can start an e-mail send in the middle of a request. The e-mail action should be disabled while the busy indicator is showing, as registration already is, to avoid overlapping requests.

Right now the ShowActivityIndicator setter re-queries only RegistrarCommand when the busy flag flips. RegistrarCommand's CanExecute returns false while busy. EnviarEmailCommand's CanExecute checks only that Correo is non-empty, and the comment in the ShowActivityIndicator setter says plainly that it ignores the flag. That is the gap: the e-mail button stays enabled during a request. The fix has two halves, and both are needed. EnviarEmailCommand's predicate has to return false when ShowActivityIndicator is true. The setter also has to call ChangeCanExecute on EnviarEmailCommand. Without that call the bound button would not re-evaluate when busy starts or ends.

I'll keep the check inside the existing CanExecute predicate rather than adding an early-return guard in the execute body. The predicate already drives the button's enabled state, and it matches how RegistrarCommand is handled. The setter only fires when the value actually changes, so nothing extra is raised. I'll update the comment to name both commands.

A test should confirm three things:
- CanExecute is false whenever ShowActivityIndicator is true, even with a Correo set.
- CanExecuteChanged fires on EnviarEmailCommand when the flag toggles.
- An empty Correo still disables the command.